In the order grids, the custom column styles grey out and lock the wrong rows once the grid's view is sorted or filtered. The shading is wrong, the edit lock is wrong and the displayed values can be wrong too. A picked or partial order line, or a non-open pick, can look editable, while an open one is painted grey. The checks also misjudge where the empty append row at the bottom of the grid sits. Each painted row should be judged on the data actually shown at that row number, whatever sort or filter is in effect, so users can trust what the grid tells them.

The Paint overrides in this column style cast source.List to a DataView. They then index oDataView.Table.Rows[rowNum] to read RowState, LineStatus, FromBackend and Status, and choose the brushes from those values. GetColumnValueAtRow guards on the same expression before it calls base.GetColumnValueAtRow. The bounds test for the append slot compares rowNum with oDataView.Table.Rows.Count.

The cause is a mismatch of coordinate systems. The DataGrid hands rowNum in the view's order, meaning the position within the DataView after its sort and RowFilter. Table.Rows is in insertion order and holds every row, filtered ones included. As soon as the view is sorted or filtered, Rows[rowNum] is some other record. The append-row test is off as well, because the new-row slot sits at the view's Count, not the table's. On a filtered view, Table.Rows.Count can exceed the view's Count. The check then misses the new-row slot and reads a table row that belongs to nothing on screen.

The fix is to read through the view. I'll use oDataView.Count for the bounds test and oDataView[rowNum].Row wherever the code now uses Table.Rows[rowNum]. I considered mapping the view position back to a table index, but DataRowView.Row already gives the underlying DataRow. That keeps RowState, IsNull and the column indexers exactly as they are. The sibling column styles (the order-status colouring, the two checkbox-style columns and the partial-coloured text box) follow the same Table.Rows pattern, so they need the same substitution. Otherwise the grid stays half-fixed. The doc comment on the partial-coloured column that mentions "Rows.Count" should name the view's Count instead.

On edge cases, the order of the short-circuit tests matters. The Count comparison must still run before any indexing, so dv[rowNum] is never read at the append slot. I keep that order. Deleted rows are probably not present under the default RowStateFilter, but the existing RowState checks stay in place and cost nothing. The redundant inner rowNum != Count test stays as it is, since removing it isn't part of this fix. The DBNull test before Convert.ToInt32 on LineStatus and Status is unchanged. Convert.ToBoolean on FromBackend would still throw on DBNull, and that path sits inside the existing try in the same shape as before.

A test should bind a table of rows with mixed LineStatus, Status and FromBackend values to a DataView. It should then set a Sort, and separately a RowFilter that hides some rows. For every rowNum it should assert that the greyed decision matches the row the view shows at that index. It should also check that rowNum equal to the view's Count, when the table holds more rows than that, is treated as the append slot and reads no row. The same table-driven check applies to the other column styles.